Opening a post from the search results list does not work reliably. Looking up the selected result forces the list's SelectedTask value to an integer first, which probably fails or picks the wrong post. Selecting a result should reliably find and show that post.

When a search result is chosen, the handler looks up the feed item in searchFauxFeed.FeedItems using lstResults.SelectedTask, forced through an (int) cast. It then opens FrmFeedItemDetail using SelectedItem as the position. The comment already notes that these are two different values. SelectedTask probably holds the post's key, such as its Id, rather than a list position. The collection elsewhere can be indexed by post id, for example FeedItems["p1"]. If so, the integer cast either throws when the value is unboxed or points at the wrong entry.

The fix I want is to pass SelectedTask to the indexer as it is and let the collection's own lookup resolve it. I still need to confirm which indexer that picks and what type SelectedTask really has. SelectedItem keeps its integer cast, because the detail form takes a position. A test should select a result whose key is not its index and check that the matching post is the one found.